In pubvar, moving one entry from the secondary word store (mydic2) into the working list (mydic) means copying each of the nine per-field arrays by hand at every site. One missed field leaves a half-copied term. The copy should happen in one place, so every field always moves together.

The word store is a dicwords object holding nine parallel arrays: wid, reviewday, engword, chnword, fn, avoiditems, preferitems, cut and rankx. An entry is one index across all of them. Copying entry from of mydic2 into entry to of mydic therefore takes nine assignments. If that copy is written out inline wherever it is needed, a forgotten field, such as cut or rankx, silently carries stale data. I plan to add a private helper on pubvar that takes a source index and a target index and assigns every field. Making dicwords itself copy rows would be another option, but the need is specific to pubvar's two stores, so the helper belongs in pubvar.

Callers that copy inline probably need to switch to the helper, and I still need to check where they are. The helper does no bounds checks. Both stores are sized the same, as the test of engword and rankx lengths shows, so any index valid for one is valid for the other. A test should copy one entry and then check that all nine fields match. Since the tests share pubvar's statics, that test stays in the single test class.